The parameters grid checks a flags value against its named bits, and the saved-values feature writes a text variable out and reads it back. Neither behaviour is pinned down by a test. A flags value with only named bits must pass the range check, and one with any other bit must fail. A text shorter than its field must read back unchanged from its saved form.

The parameters grid and the saved values rest on two small behaviours. The first is CheckMinMaxDiap on a SlaveVar_Flags. The second is the ExportAsRAW / LoadFromRAW round trip of a SlaveVar_String_ACSII. I want a plain unit test for each, with no device session, since neither needs a device. It goes in the existing test class after the connection-state test. For the flags I build an F_UInt16 variable, BE2_21 order, with names for bits 0 and 1 only. Then "0x3" must pass and "0x4" must fail. This pins both that hex text is accepted and that a bit with no name is rejected, not just bits past some width.

For the text, the edge case is a value shorter than its 20-byte field, padded with zeros after "BT-1". I load the field with LoadDataFromBuffer and export it into a larger buffer. Then I read it back with the size ExportAsRAW returns, not the field length, because the saved form is shorter than the field (the test comment gives it as 8 bytes). The value loaded back must equal VariableValue. The extra output of the export is not needed here.